The updater builds its ffmpeg and youtube-dl paths by gluing strings together with hard-coded backslashes: the startup check for an existing ytdl.exe, the ffmpeg folder check and the youtube-dl copy. This only works where backslash is the directory separator. Anywhere else, the files are looked for or written under the wrong name. All of these paths should be built portably. The ffmpeg and youtube-dl steps should also be covered by tests, so that their behaviour stays fixed from now on.

Today the updater checks at startup for "ytdl\ytdl.exe" and asks with a Yes/No box whether to delete it. On Yes it deletes the file; on No it marks ytdlButton as done. ffmpegButton_Click tests SelectedPath & "\ffmpeg.exe". If that file exists, it creates bin and copies the whole chosen folder into it with overwrite. ytdlButton_Click copies the chosen file to "ytdl\ytdl.exe". On a system whose separator is "/", "ytdl\ytdl.exe" is just a file name with a backslash in it, in the current directory, so neither the startup check nor the copy reaches ytdl.exe inside the ytdl folder, even though ytdlButton_Click still creates that folder.

I want to use Path.Combine in all four places and keep the rest of the logic unchanged. Writing forward slashes instead would also be wrong, because the separator depends on the platform. Path.Combine also copes with a SelectedPath that already ends in a separator, which plain concatenation does not.

The tests should pin down the behaviour, not the implementation. For ffmpeg I'll use a theory over whether the chosen folder holds ffmpeg.exe. The folder gets a presets\libx264.ffpreset, so that I can check the whole tree lands in bin. I'll also check that the button ends up reading "Ok" and is disabled only on success, and count the dialogs: one for the folder, plus probably a "not found" message on failure. For youtube-dl I'll check that the copied content arrives at ytdl/ytdl.exe and the button reads "Ok". For an old ytdl.exe present at startup, I'll check that exactly one prompt appears, that the file survives on "No" and is gone on "Yes", and that the button stays enabled only after "Yes". The existing helpers Open, dialogs and answer probably cover all of this, but that still needs a look.